The season job test ends on the pennant race's result. Today it only checks that the result panel appears, the reward and the gold. It never checks that the season's progress shows all six rounds played. The test should confirm the pennant race info reports six of six games, so a miscount in the season's game tally is caught.

Right now the test drives the season through quick play, the homerun derby, the all-star game and the last three rounds. Once Season.seriesType is SeasonSeries.PennantResult, it finds the SeasonResultStateUI panel and looks for the 911045 result string. After that it reads the server account's point for the gold. Nothing checks how many games the season counted. If the tally of played rounds were off, for example because the quick run skipped or double-counted a round, this test would still pass.

I want to read the labels of the SeasonPennantRaceInfoUI screen while it is up with the result panel. Those labels should contain the 911221 format filled with string 911038 and the three counts 6, 6, 6. I take the expected text from the same localization lookup the game uses rather than hard-coding the wording, so it holds across languages. The failure message should print the whole label text so a mismatch is easy to read. The doc comment needs a note that the panel shows its six games played. The post-season test is getting a similar tightening on which bracket series it shows.